The client-side movement code in game.ai.client is hard to read. Where an entity's position is damped toward a target with Vector3.SmoothDamp, each call is spread over about seven lines of temporaries. These copy GameTicker.moveSmooth, GameTicker.moveMaxSpeed and Time.deltaTime, widen them to double, narrow them back to float, and take a named ref alias to the velocity field. The code should state plainly what it does, so a reader can see at a glance that the entity moves to a damped position. Behaviour must not change.

Two update paths in this file do the same thing. The task that snaps orientation and damps position, and the later branch guarded by the _position and _frame checks, each read the entity's current position and call Vector3.SmoothDamp toward a target. They pass the velocity field by ref, using GameTicker.moveSmooth as the smooth time, GameTicker.moveMaxSpeed as the max speed and Time.deltaTime, and then call MoveTo with the result. Around each call sit locals that copy the static values, cast them to double and straight back to float, and alias the velocity field through a ref local. The float-to-double-to-float round trip is exact, so it does nothing. The ref alias only renames the field.

My plan is to pass the three values and ref this._velocity straight into SmoothDamp and name the result next in both places. The order of evaluation stays the same. The arguments read the statics and deltaTime once each, as the locals did. The entity position is still read before the call. In the first path the completion test still compares the squared distance between next and position against 1/1000, using the same >= comparison. In the second path orientation is still assigned after MoveTo. I am keeping the existing comments and the double cast on sqrMagnitude so the threshold reads the same. The related frame-counting task in another file is getting the same kind of cleanup, folding its increment into the comparison and calling camCtrl directly.

This is pure restructuring, so a test should fix the behaviour in place. With fixed moveSmooth, moveMaxSpeed and deltaTime, the entity should reach the same positions step by step. _velocity should carry the same state across updates. done should become true on the first update where the entity is within the sqrt(0.001) radius, and not before.